The app works out its own install folder and config paths from the assembly's code-base URL, lower-cased and split on backslashes. That fails once the code runs outside Windows CE, so the log, config and provision files end up with wrong paths. Folder lookups should give a real filesystem path on the current platform.

This method takes GetName().CodeBase, lower-cases it, and cuts after the last backslash to get the folder with its trailing separator. CodeBase is a URI-style string, not a plain file path. Lower-casing it can break lookups on case-sensitive filesystems, and a hard-coded backslash finds no folder where the separator is a forward slash, so i is -1 and the result is empty. Assembly.Location gives a plain filesystem path, and splitting on Path.DirectorySeparatorChar makes the cut right on the running platform. I drop the ToLower because it was only there to cope with the code base. The trailing separator stays, so callers that append file names keep working, and the comment example switches to forward slashes.

The same CodeBase use appears in the settings defaults, in SendFileName and in the config reader. The leading backslash on registry subkey names goes too, along with the WindowsCE.Forms using. Some of those spots still join paths with a literal backslash, which probably needs a later look. A test should pin that the result ends in a separator and equals the directory of Location. It should also check that the empty-string branch is hit only when no separator is found.